The report's coupler handling still decides a component's block by comparing its owner block's BlockType against CbCableCbCoupler and Coupler. Coupler blocks now have their own functional-block class, so this check should follow that model and stay in step with the other report code.

Today the report code decides whether a component sits in a coupler by testing OwnerFunctionalBlock.BlockType for equality with FunctionalBlockTypeEnumeration.CbCableCbCoupler or FunctionalBlockTypeEnumeration.Coupler. If it does, it walks that component's terminals. The topology's functional blocks are being reworked so that a coupler block is its own type, CouplerBlock, in the FunctionalBlocks namespace. The sibling report file now tests for CouplerBlock and TerminalType.Coupler in place of Coupling/Cable and Bidirectional. Keeping a list of enum values here would drift from that, so I test the owner with "is CouplerBlock" and import the FunctionalBlocks namespace.

One thing to check is that both old enum cases, the CB–cable–CB coupler and the plain coupler, really map to CouplerBlock. Otherwise one of them quietly stops taking this branch. The "is" test is also false for a null owner, while the old code would throw there, so I need to look at whether a null owner can reach this point. A test should build a component owned by a CouplerBlock and one owned by a non-coupler block, and confirm that only the first goes through the terminal loop.